The boss's body parts now move as one joined body: head, body and limbs are linked, so a push on one part shows up across the whole boss. The weapon tests still check the velocity of a single part to tell whether a hit lifted the boss. Those checks no longer mean anything. The BB test in particular should confirm that weak shots barely lift the boss and that a heavy shot clearly does.

The BB test fires twelve 10-damage shots through Shoot. It then asserts that no BodyPart has an upward velocity above 1. After that it sets the BB damage to 200, taps, waits 0.3, and expects some part to exceed that. With the parts joined, a single part's velocity depends on how the joints share the impulse. A fixed wait also doesn't line up with the frame of the hit. So both assertions now test the wrong thing.

I'll add a helper, LiftOnHit. It records Boss.currentHP, taps at -1.5 0, and steps frames with EngineHost.Frame until the HP changes, capped at 25 frames. Then it reads the mean vertical velocity from the shared BossVelocity helper and waits 0.5 so the next shot starts from rest. Each weak shot must give a lift under 0.3 and the heavy shot a lift over 0.3. Measuring the mean in the hit frame makes the result independent of which part the shot lands on.

If the cap runs out without a hit, the reading is just whatever the boss is doing at that moment. The HP assertion, 10000 minus 10 per shot, still catches missed shots. The test still checks that Laugh and Hurt both appear among the expressions. The other weapon and stage tests need the same switch to mean velocity, with lower thresholds, since the push is spread over the whole boss.